FrmWechselrichter needs to show texts from the program's language module in the set language. Today the localisation helper in ModDatenbankGarleRen is private, so the form cannot reach it. The form also needs a simple shared call that turns a text number into its text.

At the moment `localisation` is a Private nested class inside the module. Its shared `lokalisierer` is a `TextQuelle`, and `TextQuelle.Text(p_TextNr)` returns the text for a text number. Only code in the module can use it, for example getDatabaseSeitenBlecheObenWelvotia. FrmWechselrichter needs the same lookup. It probably expects a `get_I18NString` helper that takes an integer text number and returns a string, in the style of other i18n call sites.

I'll make the class Public and add a shared `get_I18NString` that simply delegates to `lokalisierer.Text`. That way the wrapper and `Text` cannot return different results. I could write a second lookup in the form instead, but that would duplicate the language handling, so I won't. I also need to update the header comment to list the new caller.

Making the class Public may expose the types it uses, so it needs a check that it still compiles without accessibility errors. A test should confirm that for any text number, `get_I18NString` returns the same string as `lokalisierer.Text`.